When an aim hint marker has been resting for longer than a pulse lasts and is then dismissed, it does not play its closing pulse properly. It seems to cut short or vanish early. The closing pulse should always run in full, starting at full alpha, before the marker hides.

In HintIndicatorComponent, dismissing the marker while it is in phase 1 or 2 calls sprite.SetColor(BaseColor) and jumps to phase 3, but it leaves the timer alone. Phase 3 then probably starts with whatever time built up during the rest, so a marker that rested long has its pulse cut short or skipped. I'll reset timer to 0 when entering phase 3. I'll also set only the alpha through UpdateAlpha(BaseColor.a) instead of replacing the whole colour, both there and where the fade-in ends. That keeps any tint on the sprite and still gives full alpha. A pulse already running in phase 3 stays untouched.

The test in HintAchievementStoreTests should cover exactly this case. It drags until the aim marker is showing, then moves the mouse and runs 12 frames of 0.1. At that point the marker should still be visible at alpha 0.8, which is probably the marker's BaseColor.a. It then runs 18 more frames and asserts the marker is hidden. That checks both that the pulse runs through and that it ends.